When a query in the grid form returns no data, the window title and filter state can still show the previous table's results. Clearing the grid can also break the data-binding handler, which expects a DataTable source. After an empty result, the form should show a clean title and no leftover filter data, and it should not fail.

When a loader finds no rows, it sets dataGridView1.DataSource to null and shows "Nessun dato trovato" with this.Text as the caption. The title is still whatever the last successful load wrote, probably with a row count or old table name, so the warning and the window describe stale data. One of the two empty branches also leaves _filterDataSet pointing at the old data, while the other already clears it. Switching tables never resets _textFilters, so text filters typed for one table can carry over to the next. Also, dataGridView1_DataBindingComplete casts DataSource to DataTable straight away. A non-DataTable source would fail on that cast, and a null source would fail when TableName is read from the null result.

I'll reset _textFilters next to where _nomeTabella is assigned, before the loaders run. In both empty-result branches I'll clear _filterDataSet and rebuild the title from Program.lastSelectedNode, upper-cased with "ROOT" removed, so the message box shows that caption. In the binding-complete handler I'll return early unless DataSource is a DataTable, which also covers null, rather than wrapping the cast in a try. A test should load a table with data, then one with none, and check the title, the null filter state, and that nothing throws.